The server listens only on plain ports today: API, SMDR and WebSocket. Clients that need encrypted connections cannot connect, either as secure WebSockets or as TLS packet sessions. When a server certificate is configured, the server should also accept WSS and TLS packet connections on their configured ports.

At startup the server calls AddListener once for each plain port it reads from the settings. ApiPort, SmdrPort and WsPort each come from Common.GetSetting, default to "0" and are passed through Val. Encrypted connections have no listener at all. A WSS or TLS listener also needs the server's certificate, and none is loaded anywhere. I will gate the secure listeners on Machine\Certificate. When that setting is non-empty, I load it as an X509Certificate2 from the named .pfx file into serverCertificate, then add "WSS" as a Text session on Machine\WssPort and "TLS" as a Packet session on Machine\TlsPort. Gating this way means a machine without a certificate behaves exactly as it does now.

There are edge cases. WssPort or TlsPort may be left at "0", and I need to check what AddListener does with port 0; it presumably skips it, as it must already for the plain ports. A bad path, or a .pfx file that needs a password, will make the X509Certificate2 constructor throw, so I need to check how startup errors are handled there. serverCertificate has to be declared somewhere the sessions can reach it. The session constructor then probably needs to take its socket from TcpSession.Client instead of Nothing. A test should cover both cases: with no certificate, only the plain listeners start; with a certificate, both secure listeners start with the correct session types.